The RIEN planning screen under TormeRa.ModuloMenuActual.RIEN no longer builds against the current nutrition model. The IMC target combo still refers to the old IMC target names, the energy row refers to an old macronutrient name, and the file imports namespaces it no longer needs. The screen should compile again and behave as before. The combo should offer the same three targets, 18,5, 21,0 and 24,9, and the energy entry should use the same macronutrient name as the other RIEN controls. Until this is fixed, nothing that depends on the screen can be built or tested.

Right now this form fills cboIMCObjetivo with pairs keyed by EnumIMCObjetivo.Limite_Inferior, Promedio and Limite_Superior. The display texts are "18,5", "21,0" and "24,9", and the comment says IMC and IndividuoMacro cast SelectedValue back to EnumIMCObjetivo. The recommendations builder adds the energy row under key 1, with its Nombre taken from enumMacroNutriente.Energía_Total. Those members belong to an older naming. The sibling controls used yet another set of stale names, such as PesoLimiteInferior and ENERGIA. The model now names the IMC targets IMC_18_5, IMC_21 and IMC_24_9, and names energy Calorias. So I only need to map each old key to its numeric counterpart and keep the texts exactly as they are. The weight is parsed from the Value text, so that part must not move.

For the energy row, the other RIEN control derives the key from (int)enumMacroNutriente.Calorias. Here I keep the hard-coded index of 1 and only change the name. Switching to the enum's integer value would be a separate decision. It would be the right one only if Calorias is not 1, and I should check the enum before touching it. Whatever the key, it must not collide with a key already in im.Recomendaciones, or Dictionary.Add throws. Nombre changes from "Energía_Total" to "Calorias", so any code that matches rows by that string probably needs a look. The imports of IxveLin.AnalisisQuimico.Control, IxveLin.Util and MPBll.Utiles are probably unused or gone now, so I drop them. The rest of the project still needs a check for other stale references.

A test should pin down two mappings: GrupoUtil.GetEnumIMCObjetivo(18.5m) returns IMC_18_5, and RIENUtil.IMCObjetivoToDecimal(IMC_21) returns 21. That keeps the combo keys and their texts consistent.